Several test classes (friends, rooms, rewards and probably more) each start the same way. They build a fixture without loading the scene, mark the tutorial as passed, load the scene and wait for it. Each class then declares its own copies of Scene, User, the seed-user JSON accessor, Tap and Toasts. The copies have drifted. Some Tap versions assert that the object is shown and others do not, and one class calls the seed user ServerUser. I want one shared way to get a player past the tutorial, and one set of these helpers that every test class uses, so the classes stop diverging and new tests are shorter.

Right now FriendsTests' constructor does four steps by hand. It calls new GameFixture(loadScene: false), sets PreferenceManager's tutorial flag, calls Application.LoadLevel(GameFixture.SceneName), and asserts that RunUntil(SceneLoaded) succeeds. It then defines static Scene, User, a SeedUser property over game.State.UserById("1"), Tap for a Component and a GameObject, and Toasts, which reads ToastLabel text under Scene.anchor. RoomsTests and RewardsTests repeat almost the same block. Their Tap differs: RoomsTests asserts activeInHierarchy, RewardsTests does not. RewardsTests names the seed user ServerUser, and RoomsTests reads toasts through its own Anchor property.

The cause is simply that the fixture offers nothing past scene loading, so each class rebuilt the rest. I'll move the shared pieces into GameFixture and have test classes pull them in with `using static GameFixture;`. That gives them short names like Scene, User and Toasts() with no base class. A base class is another option, but these classes already implement IDisposable and hold a game field. Static imports keep each class's shape the same and allow no inheritance coupling.

The fixture gets a pastTutorial constructor argument that sets the preference after the data path is set and before any scene load. Ordering matters there, because PreferenceManager probably writes under the persistent data path. A static PastTutorial(seed, until) then builds the fixture with loadScene false and applies an optional seed callback to SeedUser. It then calls a new LoadScene(until) that runs frames until SceneLoaded() and until() both hold. If any of that throws, including the assertion, the fixture is disposed before rethrowing. Otherwise a failed constructor would leak the server and the temp folder, since xUnit never calls Dispose on an instance it failed to build. SeedUser becomes a public instance property on the fixture, so tests write game.SeedUser.

The tap difference needs a decision rather than picking one version. I'll keep both behaviours under distinct names. Tap just taps and runs two frames, which matches what RewardsTests relied on, presumably because it taps things that are not active in the hierarchy. TapShown asserts activeInHierarchy with the "<name> shown" message and then taps. FriendsTests and RoomsTests used the asserting form, so every call there becomes TapShown, and none of their assertions weaken. Each gets Component and GameObject overloads.

In FriendsTests, the removals leave System.Text.Json.Nodes unused. manager probably stays because FriendsManager, HttpClientManager and PreferenceManager-style types are still referenced, though that needs a check when compiling. Dialog and Rows stay local. RoomsTests drops its own Toasts. The shared one reads from Scene.anchor, the same root as its Anchor property, so results match. It can also drop the manager using if nothing else there needs it. In RewardsTests, ServerUser call sites become game.SeedUser, and its Tap call sites keep the non-asserting Tap. Other test files that have these same helpers should get the same treatment.

No new behaviour is under test. The check is that every existing test in these classes still passes unchanged, which shows the setup order and toast/tap semantics are preserved. A deliberately hidden button should still fail a TapShown with the "shown" message. I'd also like a failure in PastTutorial's wait to leave no temp data folder behind, though that is harder to assert and may be better confirmed by reading the catch path.